Removing an install job from the queue while the installer is paused can hang forever. This happens when the paused worker has already picked up that job's slot, as with the only queued job. The call should return promptly, report that the job could not be removed, and the job should still install once the installer is resumed.

The note above RemovedJobIsNotInstalled states the problem. While paused, the worker has already taken the only job's count and is waiting for Resume, so removing that job waits forever. My guess is that RemoveFromQueue blocks to claim a count for the job it pulls out, and nothing is left to claim. I don't want to bolt a timeout onto that wait. The job is effectively committed to the worker, so RemoveFromQueue should not block. It should leave the job in place and return false, so the count and the queue stay consistent. Letting the removal succeed would require the worker to re-check the queue after Resume, and I still need to check how that path behaves before going that way.

The old warning comment becomes obsolete, so I drop it. I add a test that queues one job while paused and gives the worker time to take it. It then calls RemoveFromQueue on a background thread, so a regression fails the test instead of hanging the run. The test asserts that the call joins within 5 seconds and returns false. It then resumes the installer and checks that the job still completes.